When an instanced drawer is torn down, its batch state is left looking registered even after everything has been unregistered. A later reset also unregisters the clear callback a second time, through a different manager than the one it was registered with. Teardown should leave the drawer in a consistent state, and each unregistration should happen only once.

The teardown method near the top unregisters the PDU callback (FAId_1), the clear callback (FAId_2) and the draw batch, all through TRADrawManager.active. It never clears hasDrawBatch, so the drawer still reports that it holds a batch after the batch has been unregistered. Any later logic gated on hasDrawBatch could then act on a batch that no longer exists, or skip a re-registration it needs. I'll set hasDrawBatch to false right after the unregistration so the flag matches reality.

The reset path further down nulls drawBatch, clears hasDrawBatch, and then calls DrawManager.active.UnregisterClear(FAId_2). That is a different manager from TRADrawManager, and the clear id is probably already released by teardown. I'll drop that call so the clear callback is unregistered only once, by the manager that owns it. I still need to check whether any path reaches this reset without going through teardown first, because that path would now leave the clear callback registered. A test should confirm that teardown leaves hasDrawBatch false, and that teardown followed by reset does not unregister FAId_2 twice.